The file utility class has several public methods whose names say nothing about what they do, so every call site that writes or reads a save file, writes a downloader cache list or reads a plain text file is hard to follow. Two more methods are exact duplicates of the existing file-exists check and directory listing under unclear names. I want each of the four file read/write helpers to have a name that says what it does, and the two duplicates gone. Behaviour must not change: the same helpers, key choices and threading flags, just readable.

The class today is a thin layer over FileHelper. KPDMGMKLFCK calls FileHelper.WriteFile with PrimitiveWriter and SaveKeyIndex, and MJECOEMKBBB is its read counterpart with PrimitiveReader. BKFKGGLHMGK only forwards to WriteFile with the same encrypt, binary and useThread arguments, and its doc comment says it is for the downloader's cache list. JLAOKLGIMIN reads with TextStreamReader and NoKey. ODBCJBMOJPM has the same body as FileExists, and BHNLCDJFNJH has the same body as GetFiles, which ReadEntries also duplicates. The doc comments already state each method's purpose, so the names can follow them: WriteSaveFile, ReadSaveFile, WriteListFile and ReadTextFile.

I rename in place and do not keep the old names as forwarding aliases. Aliases would leave the same kind of duplicate wrappers that I am deleting, and callers would keep using the unclear names. Each body and signature stays exactly as it is, so only the names move. For the two duplicates, I delete them instead of renaming, because FileExists and GetFiles already cover them with identical calls. I leave ReadEntries alone for now. It is also a copy of GetFiles, but it already has a readable name and probably has its own callers.

Every call site has to follow. ReviewFlow calls MJECOEMKBBB to load its status and KPDMGMKLFCK to write it, and PurchaseFlow uses the same pair for its record files, so those become ReadSaveFile and WriteSaveFile with their arguments unchanged. The NumberFormatter path helpers are being renamed in the same pass, so those call sites change together. I still need to search the whole project for any caller of ODBCJBMOJPM or BHNLCDJFNJH and move it to FileExists or GetFiles. I also need to check for references by string, such as reflection or serialized event bindings, because the compiler would not catch those.

The build catching every stale reference is the main check. A test should write a save file with WriteSaveFile and read it back with ReadSaveFile to confirm that the key index still matches between the two. It should check that ReadTextFile still opens an unencrypted text file. It should also check that WriteListFile passes its encrypt and binary flags through unchanged to WriteFile.